Several small scene components implement the VR interaction interface without reacting to any of its events: the volumetry point sphere, the selector region sphere and the ruler line. Each carries thirteen empty handlers for controller, trigger, laser and menu events. That is clutter, and it falsely tells readers and the interaction system that these objects respond to controller or laser input. They should stop claiming to be interactable while keeping their current visual behaviour.

VolumetryScript declares IVRInteractable and implements every member explicitly with empty bodies. Those members are OnControllerEnter/Stay/Exit, the TriggerDown/Stay/Up variants for both collision and laser, LaserEnter/Stay/Exit and OnLaserPointerMenuClicked. None of them does anything, and the class's real work is the sphere scaling relative to _surrounding_box. SelectorSphereScript and LineScript follow the same pattern, with only a colour setter doing real work. The plan is to drop the interface from all three declarations and delete the empty handlers. The other option, a shared base class holding default no-op implementations, would keep the false claim of interactivity and would add a layer of inheritance for no gain.

The risk lies with whatever calls these interfaces. The controller or laser code probably uses GetComponent<IVRInteractable> or a type check to decide what it hit. Once these components no longer match, that lookup returns nothing, so those call sites still need a look for null handling or for any fallback they take. LineScript's doc comment says a controller touch highlights the line and shows its length. Its handlers were empty, so that behaviour presumably lives elsewhere, and I should confirm it does not depend on the interface match. The laser probably still hits these colliders, so I need to check that hitting a non-interactable object is handled cleanly. A test should confirm that the three components no longer resolve as IVRInteractable, and that colour setting and volumetry scaling behave as before.